The bonus-coins popup fails when it runs a second time before the reward is claimed. The panel does not come back, so the player cannot reach the claim. The same thing probably happens in the be-zombie event popup. Re-running either popup should always show its panel again.

In generatorCoins, the routine that starts the popup puts master back at pointA.position and deactivates master and masterRem. It does not reset onPointB. After a first run the panel has reached point B and the flag stays true. On the next run the logic probably still thinks the panel is at point B, so master never becomes active or moves in again. eventoBeZombieUI has the same reset block and the same missing line, so I'll fix both. Setting onPointB to false next to the other resets keeps the flag in step with the panel's real position. That seems better than adding special cases wherever the flag is read, though those reads still need a look.

In MenuTests I'll extend the existing rewards test. After Start makes the reward available, it taps Activar on generatorCoins again, waits 0.5, and asserts that master.activeSelf is true. It then taps GetCoins as before, to check that bonus mode and the hint text still follow.